The drawing canvas code for the game screen is cluttered with casts that do nothing: point coordinates, the point radius and an alpha byte are all explicitly converted to types they already convert to implicitly. The clutter makes the rendering and touch-handling logic harder to read and produces redundant-cast warnings. I want this file tidied so the drawing and hit-testing read plainly, with exactly the same on-screen output and touch behaviour as today. Similar clean-up is being done in other dialogs and helpers at the same time.

The paint handler draws unsolved edges, solved edges, unsolved points, solved points with a radial gradient on the last one, a rubber-band line to the current touch, and a tinted overlay. On a win, it also repaints every solved point except the last with its own gradient. Almost every call wraps `edge.A.X`, `point.Y`, `Point.Radius` and similar values in `(float)`. The overlay colour passes `(byte)96` as alpha. The touch handlers call `_drawing.Points.Find` with a radius written as `(int)((double)Point.Radius * 1.5)`.

These casts only compile away to nothing if the source values already convert implicitly to the target. The coordinates and radius are passed straight to `SKPoint`, `DrawLine`, `DrawCircle` and `CreateRadialGradient`, which take floats. So the fields are probably floats already, or at least implicitly convertible. In either case the explicit cast adds no conversion the compiler would not insert anyway. If any of them were double, dropping the cast would fail to build rather than change behaviour, and the build tells me at once. The `96` alpha is a constant that fits in a byte, so the compiler accepts it for the byte parameter without help.

The one spot that needs care is the hit-test radius. Today `Point.Radius` is widened to double, multiplied by 1.5, and truncated to int. If I drop only the inner `(double)` and keep the outer `(int)`, the expression is `Point.Radius * 1.5`. Because `1.5` is a double literal, the multiplication still happens in double, so the value handed to `Find` is identical. I keep the outer `(int)` because `Find` takes integers. I also keep `(int)` on `e.Location.X` and `e.Location.Y` for the same reason. Likewise `Point.Radius * 2` for the last point's gradient and circle gives the same value with or without the leading float cast.

I prefer deleting the casts over introducing local float variables or helper conversions. The goal is less noise, not another layer. The unchanged logic around `Contains`, `Last()` and the gradient shaders should stay exactly as it is. The `(byte)(Colors.BLUE_LIGHT.R * 255)` style casts on the colour channels are real narrowing conversions from a computed value. They must stay; only the constant alpha loses its cast.

The other files get the same treatment. In the stats dialog, `(float)` around `MidY` arithmetic is dropped, and the denominator cast in the win and loss ratios is removed while the numerator cast stays. That keeps the division in floating point rather than integer division. Elsewhere unused items go: a `CancellationTokenSource`, `Stopwatch` locals, and the `System.Diagnostics` using they needed, and a temporary string is inlined. None of that touches this file's logic, but I should confirm nothing else in this file relied on an explicit cast for overload resolution. For example, `SKPoint` and the canvas draw calls should not pick a different overload once the argument types are left to inference.

For verification, a rendering check should show that edges, points, the enlarged gradient last point and the win-state gradients land at the same coordinates and sizes as before. On the touch side, a test should pin that `Find` receives the same integer radius for the starting touch and for later moves. That keeps the snap distance for selecting a point unchanged. A build with warnings enabled should show the redundant-cast warnings gone without new ones appearing.